The test suite is hard to read. Error assertions compare against bare JSON-RPC codes such as -32601 and -32603, and doc comments refer to numbered "jobs" that mean nothing to a new reader. I want the tests to say what they check in plain terms, so the intent is clear without outside context.

The connection tests currently assert `error.Code` against literal numbers: -32601 for an unhandled signature help request, and -32603 paired with "no signature here" for a handler that throws. A reader has to know the JSON-RPC spec to see these mean "method not found" and "internal error". The class summary also speaks of "every job", a leftover of some numbering scheme. I'll compare against named codes on `JsonRpcException`, `MethodNotFound` and `InternalError`, so the test reads as the intent. Those names probably need to exist or be checked on that type; their values must stay -32601 and -32603, or the assertions silently change meaning.

Elsewhere I'll drop the "Jobs 1 to 5" wording from summaries and inline the throwaway `willSave` local. No behaviour changes. The tests should still pin the exact codes and the message text.